The lookup methods on the template store and the content source are being renamed to neutral, consistent names, and the old names are going away. This connection formatter still calls the old ones: the template fetch, the group-address, time-switch, store-scene, chart and match-name lookups, and the qualified "no schema manager" message. Once the old names are gone it will not build. It should use the current names and render exactly what it renders today, so that connection attributes, chart lines and the no-schema text in generated sheets do not change.

The formatter gets templates from `templateStore.GetTemplate`. It uses a fixed key, "ConnectionAttributeDevice", and for the chart first and last lines it uses keys from `StringResources.GetString`. It resolves document references through the content source with `GetSymCon`, `GetTimeSwitchSymCon`, `GetStoreSceneSymCon` and `GetSymConFromMatchingName`, and it gets the chart node with `GetCsChart`. `Handle_NoSchemaManager` returns `Resources.LOTSE_NoSch`. Every one of these names belongs to the older vocabulary. The store is moving to `GetTemplateByName`. The content source is moving to the `FindPrimaryItem`/`FindSecondaryItem`/`FindTertiaryItem`/`FindGroup`/`FindLowerCaseItem` family. The same pass is renaming callers in the quick-link, text-block and control-mode-switch formatters and in the sheet generators, so this file has to follow.

I could leave the old names on the store and content source as thin wrappers that forward to the new ones. That would keep this file untouched, but it would leave two names for each lookup, and the rest of the codebase is being moved across in one sweep. So I rename the call sites directly. This is a mechanical rename. I change no arguments: the address strings still come from `ConverterUtils.GetAddressInfo`, `FormatCSChartAddress`, `FormatStoreSceneAddress` and `FormatCSChartKey`, and the match-name string is still built by replacing `MatchingConfVal.CHANNEL_IDENTIFIER`.

The key thing to keep is the refetch of the template after each render in the per-conf loop and in the chart child loop. The comments there explain it: `Template.Add` appends to an attribute that is already set, so reusing `t` would pile up values from the earlier item. Those refetches must stay and must call the renamed method. The null checks on the returned `Template`, `DocumentReference` and `ControlNode` stay as they are. A missing template or an unknown address still yields an empty string or falls through, just as today.

Two points need a look and are more than a blind rename. First, `FindLowerCaseItem` takes the place of `GetSymConFromMatchingName`. The new name suggests case folding. I need to confirm that the renamed method matches the same way the old one did, or match-name lookups could start to hit or miss differently. Second, `LOTSE_NoSch` is now referenced without the `Resources.` qualifier. It has to resolve to the same string, probably through a member on `RendererBase` or a static import. I need to check where it ends up so the no-schema message text stays identical.

`GetEntryCount` on the content source and `Render`/`Add` on templates keep their names here. The chart first line still writes the entry count wrapped in tabs. Elsewhere, the same change touches `MarkMissing`, `GetText`, the options-source getters and the template-group getters in other files. None of those appear in this formatter, so the only shared risk is the build order. Every caller has to move at the same time as the interfaces.

A test should render a connection set with several confs and check that each rendered attribute block holds only its own values. That pins the refetch behaviour. It should run a time-switch, a store-scene and a chart case, with one known and one unknown address each, and compare the output with today's. It should check that a match-name lookup with mixed-case input resolves as before. Finally, it should check that the no-schema-manager path returns the same text as before.